The sales journal entry does not balance when an invoice mixes a line taxed at 16% with a line that carries no IVA. Debit and credit come out different. The entry has to balance for such invoices too, because an unbalanced entry cannot go into the books.

In the else branch, abono is always set back to the full pago1 of the invoice. That happens even when residuo already holds a value, so the IVA share gets treated as the whole payment. Later, when the credit line for poliza_item_vtas is built, aceite is again taken from pago1 minus residuo. With a line that has no IVA, the IVA portion is not the full amount charged. So the credit side ends up using a figure that does not match what the debit side counts.

My plan is to guard the reassignment so abono only comes from pago1 when residuo is still 0. I also want aceite to come from pagar, which is probably the amount this routine already works out for the invoice, minus residuo. That way both sides use the same base. A test should post an invoice with one line at 16% and one at 0%, with pago1 of 166. It should check that qdebe and qhaber both read 166.00.